When saving or loading the options data fails partway, for example because opening or writing the file throws, the storage container stays open. The container should always be released when Save or Load finishes, whether it succeeds, returns early or throws. That way a failed save does not leave the device's container held.

Right now Save and Load in the options data class call device.OpenContainer(titleName) and release the container by calling container.Dispose() at the end. Load also calls it by hand in the branch where File.Exists is false and it returns CreateDefaultData(). The existing comment in Save admits the flaw: when opening or writing the file throws, the explicit Dispose is never reached and the container stays open. The stream already gets closed in a finally block, but the container does not. I could add one more try/finally around each method. A using declaration on the container is simpler, and it also removes the hand-written Dispose before the early return, which is easy to forget. The multiplayer ranking Save and Load have the same pattern, so they get the same treatment.

Scope is the method body, so the container is released after the stream's finally runs. That is the right order. A test should make the file open or serialization throw and check that the container is disposed. It should also check that the missing-file path still returns default data and disposes the container.